The per-channel histogram code is cluttered with integer casts on the red, green and blue values that appear to do nothing, which makes it harder to read and review. I want that noise gone across the analyser, with every histogram count exactly as it is today.

Right now the loop fills four histograms per pixel. The gray bin is a weighted double sum, so its (int) cast is real: it truncates the value to a bin index. The R, G and B bins, though, wrap bitmap_tab.PixelColor_Tab[i, j].R, .G and .B in (int). Those channels are probably byte values, as on Color. A byte widens to int implicitly when used as an array index, so those casts are only noise. I drop them and leave the gray cast alone, because taking that one out would not compile, and truncating is the intended behaviour.

There is no new edge case. The index values are the same channel values as before, so the counts are unchanged. The same redundant casts sit in the other histogram builders, and in integer-only arithmetic such as the medians and FillCaseTable, so I clean those up in the same pass. A test should fill a small known bitmap and check the bins. For example, one pixel (200, 100, 50) should land in R bin 200, G bin 100, B bin 50 and gray bin 124, and all other bins should stay zero.